The black-box trend file reader has no test for two cases that real archives contain. The first is band descriptions of the general type (0) and the remainder type (4). A remainder band names the bands it covers in a text field such as "@31". The second is a parameter whose float range starts below zero, where the warning and alarm levels must be judged against that range's minimum rather than against zero. We want a test that opens such a file and confirms that both band kinds load with their properties and links, and that the level flags come out right.

The existing tests build a small format-3 file in memory and open it with Astd2BBFile. The shared Tag helper writes one tag description: id, name, point data, unit "mm/s", integer range 0..1000, float range 0f..10f, a high warning raw value of 800 and a high alarm of 0. The float minimum is fixed at 0f, so every parameter in the current tests has a range that starts at zero. Nothing yet covers a range with a negative minimum.

Level handling is where that matters. A raw level of 0 is treated as "no level". With a zero minimum, "raw 0" and "physical value equal to the range minimum" are the same thing, so a check written either way passes. With a range of -100..10, raw 800 maps to -100 + 800·110/1000 = -12.0 and raw 0 maps to -100. A check that compares the converted value against zero would probably get the warning or the alarm flag wrong. A check against the range's own minimum would not. So I give Tag an optional minFloat that defaults to 0f. Existing callers keep writing the same bytes. The new test passes -100f for parameter 21 and asserts that HaveHighWarningLevel is true and HaveHighAlarmLevel is false.

The band section is the other gap. After the parameter list, the tag block holds a count of bands. Each band is a tag description followed by a uint, a float, a byte, a ushort, a string, the band type as a uint, and two floats for the band range. I write two bands. Band 31 is type 0 with an empty string. Band 32 is type 4 with the string "@31", which names the band it is the remainder of. The range floats are 10f and 20f. A zero family count closes the block. It needs checking that the reader accepts type 0 and type 4 as ordinary bands rather than skipping them or rejecting them. It also needs checking that it resolves "@31" to band 31.

Building the file follows the earlier tests. The header is two longs, three uints and a byte, then five id/name pairs. The outer layout is the "FTREND\x1A\0" signature, the format 3u, code page 1251u, the offset of the tags block, two zero offsets, the schema offset, and the schema offset plus 4. I compute tagsOff from the fixed header size plus the header stream length. The schema offset is tagsOff plus the tags length, and a single 0u goes there. If these offsets are off by one field, the test fails while opening, not on the behaviour I care about. I check the arithmetic against how the reader seeks.

The assertions locate entries in BBMetaData by ParamTag.TagID rather than by index, so they do not depend on ordering. Parameter 21 pins both level flags. Band 31, cast to IBandASTD2Data, must report a HighBandRange of 20f, which shows the range floats after the type were read. Band 32, cast to IRemainBandASTD2Data, must have exactly one entry in BandTags, with TagID 31. A failed cast or a missing entry would show that the remainder type is not mapped to its own kind.

The file is written to a temp path under a fresh Guid name. Close and delete run in finally so a failing assertion does not leave files behind. The reader code may still need changes for type 0 and type 4 bands or for the level comparison. That still needs a look, and this test is what will show it.